This PC can sign pool statements only one at a time. It has no way to take the list of pools the hub's default is still waiting on and sign them. The list should be worked through in bounded rounds. Signing should happen only when the hub offers the pool-default feature and the central vault names the key this PC pinned for that fleet. Otherwise a stale or foreign vault could collect signatures.

VaultSigning already has PoolAsync, which signs one pool statement given its In and Login, and a SignedGrantAsync path for grants. Nothing drives PoolAsync over the pending list. I'll add a method that takes the due list and returns how many pools it signed. It returns zero early when signing isn't Offered, when calls.Features lacks PoolDefaultFeature, or when the list is empty. Next it reads the vault through VaultRoutes.ReadingAsync. It needs a FleetId there, and reading.Trusted must accept the pin that centralPin gives for that fleet. Otherwise it also returns zero, and nothing is signed. I could check trust inside each PoolAsync call instead, but one check per round is cheaper and keeps the gate in one place.

The batch is capped with Take(PoolBatch) so one round can't run unbounded, and the caller can loop on the count it gets back. The pins file now gets a Forget(hub) that drops every fleet's pin for a hub. That way a hub whose pins are forgotten stops being signed for. Tests should cover the feature missing, no FleetId, an untrusted pin (zero sent, no PoolAsync calls), and a list longer than PoolBatch (exactly PoolBatch sent).